The input module in the Toolbox client carries many using directives for namespaces it no longer references. This clutters the files, hides their real dependencies, and makes the module harder to reason about and decouple. The file should import only the namespaces it actually uses.

This file's using block still pulls in RENDALOR.SearchTree, Microsoft.Xaml.Behaviors, Toolbox.Declarations.Modules, the Settings data structures, Toolbox.Docking.Client.Interfaces, Toolbox.Infrastructure.Contexts, Toolbox.Infrastructure.Wizard, and the QueryTool and ChemicalListExplorer dialog namespaces. As far as I can tell, nothing in the body needs them any more. They are probably leftovers from code that moved elsewhere. The same cleanup runs across the other input-module files, which also shed dead members such as an unused CreateNewDocument and OpenDocument.

I only trim directives here, with no behaviour change. Before dropping each namespace I still need to check that none of its types or extension methods is used implicitly, because removing a namespace that supplies an extension method breaks the build. XAML-only usages don't count here, since they declare their own xmlns. The project should build cleanly, ideally with no new warnings. No new test is needed beyond confirming the existing ones still pass.